Blacklist files sometimes carry the effective and valid-up-to dates as 18 characters, with no space between the date and the time. The loader already builds a corrected string for these values but still parses the raw fields. Those rows then fail to convert or get wrong dates. The rebuilt dates should be used, so that such rows load with correct EffectiveDate and ValidUpTo values.

In this loop each input line is split on commas. When parts[4] is 18 characters long, the code builds EffectiveDateTime from the first 10 characters, a space, and the remainder. TimeValidUpTo is probably rebuilt the same way from parts[5]. The rows, however, are filled from Convert.ToDateTime(parts[4]) and Convert.ToDateTime(parts[5]), so the rebuilt strings are never used. A date glued to its time then goes to the parser unchanged and either throws or gives a wrong value.

The fix is to parse EffectiveDateTime and TimeValidUpTo instead of the raw parts. Those variables are only assigned inside the length checks. A line whose dates are already in normal form would therefore leave them unset, or still holding the previous line's values. So I first set them to parts[4] and parts[5] for every line and let the 18-character branch overwrite them. The rest of the conversion stays as it is: current-culture parsing and the "yyyy-MM-dd HH:mm:ss" output.

I'll update the comment above the assignments to match. A test should cover three cases:
- An 18-character date, which should load with the right timestamp.
- A normally formatted date, which should load as before.
- A normal line that follows an 18-character one, which must not inherit the earlier line's dates.